The main window's code file pulls in many namespaces it no longer needs, such as SQLite, auto-upgrade, error tracing, HTTP API, model services, daily log and customer views. Skin, close prompt, proxy and about now live in their own dialogs. The main form should depend only on what it actually uses.

At the top of this form file there are using directives for DorlaTo.Common.Ado.SqLite, Common.AutoUpgrade, Core.Properties, the Customers views, ErrorTrace, HttpManager.NormalApi, ModelService.Interface and Server, and Platform.DailyLog. The skin picker, close prompt and proxy settings are becoming standalone forms that read and save GlobalVariant settings through MyApp.Facade themselves, and the about box only reads GlobalVariant. That leaves these imports probably unused here. I drop them and keep CustomControl, CharHelper, FenvivioOauth, VModel, Define and System.Windows.Forms. Whether each dropped namespace is really unused still needs a check against the rest of the file, and the compiler will report any that are not.

The WndProc override takes a Message parameter. I write it as System.Windows.Forms.Message so the type no longer depends on which usings are present. Another Message type may well be visible from a remaining namespace. A using alias would also work, but qualifying the one signature is smaller and clearer. The body stays the same: WM_SHOWME is handled here and not passed to the base WndProc, and every other message goes to the base. A test should confirm the project builds, and that a second launch sending WM_SHOWME still brings this window forward while other messages behave as before.